The test harness's Tap delivers clicks to any active object, even when that object's canvas has no GraphicRaycaster. In real Unity such clicks never arrive. Tap should reproduce this and report it, so the tests catch a canvas that is missing its raycaster.

Today Tap returns early only when the target is inactive in the hierarchy. Otherwise it builds a PointerEventData at the target's screen point and calls OnPointerClick on every IPointerClickHandler on it. That is more permissive than Unity's event system, which only raycasts UI on canvases that carry a GraphicRaycaster. A scene that forgets the raycaster passes the tests and then fails on the device. I'll find the target's canvas by walking up from its transform to the first ancestor, itself included, that has a Canvas. If no canvas exists, or that canvas lacks a GraphicRaycaster, Tap writes a message naming the target, in the same parenthesised style as the "not shown" message, and returns without dispatching.

I stop at the nearest Canvas rather than searching every ancestor. A nested canvas would probably need its own raycaster in Unity, so the nearest one is the one that matters. The scene builder then has to give Canvas_AR a GraphicRaycaster, or its buttons such as Back_Btn and DingWei_Btn stop responding. Other canvases built there still need a look to see whether they already have one. A test should show that tapping under a canvas without a raycaster prints the message and fires no handler, and that tapping under a canvas with one still fires.